The communication manager classes no longer build against the current base service library. Their references to the request queue and session members inherited from the base manager no longer resolve, and one namespace import no longer fits. The managers should build again and keep queuing requests and passing service objects to the session exactly as before.

Right now this manager's FromFM takes each request out of the queue through the lowercase requestQueue member before disposing the service object. SetSession stores the incoming session in the lowercase session member. The base manager probably exposes these now as the properties RequestQueue and Session, so the old lowercase names fail to compile. The using for PelnoLor.Base.BO.ServiceObjects.Manager probably no longer resolves or is no longer needed. My fix is to point both call sites at the inherited properties and drop that import. I am not adding local fields, because they would shadow the base state that other code probably reads.

In SetSession the parameter is itself named Session, so the assignment has to keep the this. qualifier. A bare Session = Session would only assign the parameter to itself and never set the property. The same renames need doing in the sibling managers. A test should confirm that after SetSession the property returns the passed session, and that FromFM removes the queue entry before disposal.